The main window's code only builds with a recent C# compiler. It uses `var`, `is` pattern matching, expression-bodied members, `?.` and `??`, lambdas and LINQ. The project has to build with an older C# language level, the same one the module panels are being brought down to. I want the main window rewritten in that older syntax. Its behaviour should stay exactly as it is: login, the unlink flag, scanning, the device tree and panels, DIO check boxes, axis and group moves, status text and the menus. The existing UI tests should keep passing.

The main form mixes several language features that an older compiler rejects. Event subscriptions are lambdas, as in the unlink handler, the panel close handler and the DIO check box clicks. Type tests declare variables inline, as in `Selected is Axis axis` and `mnet is MNetClient client`. Many members are expression-bodied, including `Selected`, `DeviceOf`, `GroupIP`, every menu handler and some button handlers. `DeviceOf` uses `?.`, while `Scan` and `DeviceTree_AfterCheck` use `??`. `GroupIP` and the ring group loop use LINQ (`Concat`, `Repeat`, `Take`, `Skip`). The plan is a mechanical downgrade. After it, nothing needs `System.Linq` and the using can go.

For the lambdas I use named private methods wrapped in the delegate types that are already declared: `MNetClient.UnlinkEvtHandler`, `SlaveForm.CloseEvtHandler` and `System.EventHandler`. I considered anonymous `delegate` blocks, since they would keep the closures. Named handlers read more like the rest of the WinForms code, though, and they are what the A204 control is moving to as well. Two of the closures captured state, and that needs care. The DIO check box click captured `dio`. The new handler reads `Selected as DIO` instead. That holds up because `ShowPorts` rebuilds the boxes every time the shown device changes, so the boxes on screen always belong to the selected DIO. I still guard against null so a stray click does nothing. In the A204 control, the scroll closure captured `ch`. I now store the channel in the bar's `Tag` as a `ushort` and read it back in the shared handler.

Some rewrites have to keep their semantics exactly. `DeviceOf` used to return the mapped device, else the `MData` of a `SlaveForm` tag, else null. With `TryGetValue`, `device` is already null when the lookup misses. So I only overwrite it when the lookup fails and the tag is a `SlaveForm`. `GroupIP` must still produce exactly four slots: the group's axes first, padded with 255 and cut off at four. A loop over `i < 4` that picks `axes[i]` when `i < axes.Length` does the same thing. The `Skip(1)` over `AxGrps` becomes an index loop that starts at 1. The `?? new List<SLAVE>()` in `Scan` becomes a null check around the loop. The `??` fallbacks for `Cmds` and `Poss` become explicit empty arrays.

Pattern matches turn into an `is` test followed by a cast, or into `as` plus a null check. `Selected` is a property that looks the device up each time it is read. Where it used to be read twice, as in `Move`, `btn_Stop_Click` and `ShowStatus`, I read it once into a local. That keeps the two branches looking at the same device. `btn_Servo.Checked` keeps its short-circuit, so the cast to `Axis` only runs after the type test has passed.

Everything else is cosmetic. Explicit types replace `var`. Implicitly typed arrays get their element type (`new string[]`). Object initializers on the check boxes and labels become plain assignments, and expression bodies become block bodies. I also still need to go through the other forms and controls that are changing alongside this one, so that every file builds at the same language level.

The tests should pin down that nothing observable moves. They should cover the unlink flag still being set, panel close still unchecking the tree node, and DIO clicks still toggling the right bit. Group moves should still get four IP slots padded with 255. Dragging each A204 slider should still drive its own channel, and the value-type rescale should still update the ranges. The A204 test is being merged into the local-card test file with the maximum checks added. That gives direct coverage of the `Tag`-based channel lookup.